Three of the var-definition routines in the nornerio.card-game namespace code ("on-managed", "wrap-sync-succ" and "system-map") all hold the Var they create in a local called var10000. The name says nothing about which var it is. That makes these eval methods hard to read, and in the long system-map routine it is easy to lose track of what the later setMeta call applies to. I want each local to have a name that says which var it holds. Behaviour must stay exactly the same: same var names, same bound values, same metadata.

Each of these eval methods declares a local Var, assigns it from RT.var with the namespace "nornerio.card-game" and a var name, and calls bindRoot on it in one expression. It then calls setMeta on the same local with a map built by RT.mapUniqueKeys. In the on-managed and wrap-sync-succ routines the root is a new function object, OnManagedFunction and WrapSyncSuccFunction. In system-map the root is a large map of keywords to wrapped functions. All three use the generic name var10000, which hides intent. It is worst in system-map, where the bindRoot expression runs for roughly a hundred lines before setMeta uses the local again.

The fix is a plain local rename in each method: onManagedVar, wrapSyncSuccVar and systemMapVar, named after the var each one holds. I keep the compact assign-then-bindRoot form rather than restructuring it into separate statements, because the goal is readability of the name, not a rewrite of the flow. The locals are method-scoped, so the rename cannot collide with anything outside. In each method I have to update both uses, the declaration-assignment and the setMeta receiver. In system-map the setMeta call is far below the declaration, so I must not miss it, or the method won't compile. The string arguments to RT.var, the keyword interns and the metadata contents stay untouched. Other eval methods in this file that may still use var10000 are outside what I'm renaming now, though they are worth a look later.

Since nothing observable changes, the test is behavioural equivalence. After these methods run, the three vars should resolve with the same roots and the same metadata, such as the arglists entry for on-managed and the source-span entry for system-map. A compile plus any existing load test should confirm that.